The index (Skorowidz) of the register cannot be produced with the notary's office details. Today the office record a template's "<notariusz.*>" placeholders draw on carries only the name, a single address field, NIP, phone and email. The detailed address, REGON and bank account are not loaded at all. The index and other printouts need the full details of the office named in the settings.

The Uslugodawca class holds Imie, Nazwisko, Nazwa, Adres, NIP, Telefon and Email. Its constructor blanks them, and the factory method fills them from a data row. The balance-sheet writer builds its office object with a bare constructor, so every "<notariusz.*>" placeholder comes out empty. I am switching that call to Uslugodawca.Create(), which reads the office the settings name. The new index panel uses the same path. For that to help, the record has to carry the fields a Polish office header really needs: Ulica, NumerLokalu, KodPocztowy, Miejscowosc, Gmina, Regon and NumerKonta. Each one is read from its own column (ulica, numer_lokalu, kod_pocztowy, miejscowosc, gmina, regon, numer_konta). I keep Adres rather than splitting it, so nothing already reading it changes.

I add each property to the chained empty-string initialiser in the constructor, so a blank office never yields nulls in the RTF. If the table lacks any of these columns, the row indexer throws. The schema probably needs checking, and perhaps a migration. The Skorowidz test sets IdUslugodawcy to the test notary and reads the written RTF. It should pin down that the office details appear in the output, including the new fields if the template uses them.